The navigation button tests have a private helper, Look, that only forwards to Snapshot. It adds a layer without adding meaning. Its doc comment, which explains the pixel coordinates the tests probe at 48 x 48, is attached to that helper and not to the tests it describes. I want the tests to take snapshots directly and the coordinate explanation to sit at class level, where a reader looking for why (23, 2), (20, 18) and (26, 18) are used will find it.

Right now MetroNavigationButtonTests defines a private function Look that takes a MetroNavigationButton and returns Snapshot(button). Nothing else happens in it. The state test and the arrow-direction test both call Look every time they need a bitmap. The XML summary above Look explains how the 24-unit square maps onto 48 x 48: the circle's top at (23, 2), and the arrow's upper arm crossing y 18 at x 20 when pointing left and x 26 when pointing right. That text has nothing to do with Look itself. It documents the magic numbers both tests rely on, so it is in the wrong place and hides behind a trivial method.

I'm dropping Look and calling Snapshot directly wherever it was used. That covers the four GetPixel(23, 2) reads for the normal, hover, pressed and disabled states, and the left and right bitmaps in the direction test. I'm moving the summary onto the class. I considered keeping Look and just rewording its comment, but a helper that only renames another helper gives a reader one more hop for no benefit. Snapshot is probably a shared test helper already used across the suite, so calling it directly also matches the other test classes. I'll confirm that before settling on this.

Behaviour must stay identical. The same pixels are sampled at the same moments, after the same Raise calls and the Enabled change, so the assertions on colours and on the red channel need no edits. No new test is needed. The existing ones should pass unchanged, which is the check that the inlining didn't alter anything.